The Global settings holder (session, ForceTimeZone, LocalZoneHour) currently sits under DrameVik.Modules, so callers write Modules.Global.Default everywhere. It should be reached as DrameVik.Global instead. This file, a synchronization-history service, also carries unused usings. It needs to keep compiling after the move and behave exactly as before.

The service builds a synchronization history record. It takes EmployeeId from Modules.Global.Default.Sesion, falling back to 0 when there is no session. When Modules.Global.Default.ForceTimeZone is set, it also fills TimeZoneHour from LocalZoneHour and a UTC timestamp. Global is moving out of DrameVik.Modules to the DrameVik namespace, so every Modules.Global.Default reference here stops resolving. The service lives in DrameVik.Services, which sits under DrameVik, so plain Global.Default resolves without a new using. That is shorter than spelling out DrameVik.Global like some repositories do. A using static DrameVik.Global, like other repositories use, would also work but gains little for four references.

I'm keeping using DrameVik.Modules, probably for extensions such as ToTimeOffset. I'm dropping the usings that look unused: Modules.SQL, Web, Web.Components and Realms.Sync. I still need to confirm that nothing in the rest of the file depends on them. Behaviour must not change. A test should pin down EmployeeId falling back to 0 without a session, and the time-zone fields being set only when ForceTimeZone is true.